The ASCOM dome driver does nothing when a host calls Connect or Disconnect. It never opens the serial port configured for the dome and never talks to it. Connect should open the port named in the config and keep the dome polled. Disconnect should release it. A bad port should fail loudly and leave the driver disconnected.

Today DomeDriverThread has a lock, an _isConnected flag and an empty MainLoop. Connect and Disconnect only return early in one case and otherwise do nothing, so IsConnected never changes and no Dome is ever driven. I'll give the thread its own Dome instance. Connect will read the AlroTecConfig and call _dome.Connect with config.ComPort, and Disconnect will call _dome.Disconnect. MainLoop will call _dome.Communicate every 100 ms while connected. All of this except the config read runs under _locker so polling can't overlap a connect or disconnect. I set _isConnected only after _dome.Connect returns, so if opening the port throws, the flag stays false.

The test should write a config pointing at a StandInDome port. It then checks that IsConnected is true after Connect and false after Disconnect. Next it writes a config with a nonexistent port and checks that Connect throws and the driver stays disconnected. A small console example that connects, waits and disconnects will help with trying this against real hardware.